When an item's parent is another item, not a folder, resolving ParentFolder hands back a folder that has already been disposed. The returned parent folder should stay usable until this item is disposed, so callers can rely on ParentFolder for things like attachments or embedded items.

Today the parent-is-not-a-folder branch wraps the item from ItemFactory.GetItemFromNetOfficeItem in a using block, reads item.ParentFolder, caches it in ParentFolderCache and returns it. Leaving the using disposes that temporary parent item. Disposing the parent item also disposes the folder it returned, so both the cached value and the returned value are already disposed. Every later call gets that dead cached folder back.

I could copy or re-fetch the folder before the using ends, but that just moves the ownership problem somewhere else. Simpler to stop disposing the temporary item. Its COM object is parentCOMObject, which belongs to this item and is released with it, and the cached folder is disposed in this item's Dispose. I'll say so in a comment. I still need to check that Dispose really releases ParentFolderCache and parentCOMObject, so nothing leaks. The catch for NotSupportedException stays as it is. A test should get ParentFolder on an item whose parent is another item, use the folder afterwards, get it a second time through the cache, and check that disposing the child item cleans it up.